A list form opened before its table is read from the database shows a row in the editor, but no grid row is selected. So New does not clear the editor, and Save does not add a row. Such a list should start on its first row, as one over an already loaded table does.

Right now the data_changed handler registered through MemoryTableObjects.RegisterTableEvent only rebinds the grid, through ThreadingELVIVEX.PostaviThreadSafetyNaDGV. When the form opens before its table is in memory, the grid fills later and nothing selects a row. The editor still ends up showing a row's values, probably the first one, yet dgvData.SelectedRows is empty. New and Save then act on a selection that does not match what the user sees. A list bound to a table that is already loaded starts on its first row. I want the late-loading case to end the same way, so I select row 0 in the handler after the rebind.

I only do this when id is null, no row is selected yet, and the grid has rows, so a chosen id, a New in progress, or an existing selection stays untouched. The handler can run off the UI thread, so I go through BazenObjekata.ProvjeraInvoke. A test should open the list before its table is read, with at least one row present, and check that the editor text matches the single selected row. After New the editor should be empty, and Save should add a row while the shown row stays single.